When a room is emptied through EnemyExitRoom, the patrol enemies (those carrying EnnemiPatrouilleur2) are sent to the same exit area as every other enemy, and areaToGo2 is never used for them. Patrol enemies should head for their own exit area, areaToGo2, and disappear once they reach it, so that level designers can give the two kinds of enemy separate exits.

Today, exitRoom tells each enemy's first child to head off. For a patrol enemy it disables EnnemiPatrouilleur2, sets the Animator "speed" to 10, sends the agent to areaToGo.position and sets the NavMeshAgent speed to 10. The per-frame loop then deactivates any enemy whose first child is within 5 units of areaToGo. So areaToGo2 is a field that does nothing. Changing only the destination is not enough. If a patrol enemy walks to areaToGo2 but the distance check still measures against areaToGo, it never comes within 5 units and is never deactivated. Both places have to agree.

In the update loop, I pick the area per enemy, using areaToGo2 when the first child has EnnemiPatrouilleur2 and areaToGo otherwise. This matches the test exitRoom already uses to decide how to move the enemy. Enemies stay in the list after deactivation, as the existing comment says, so their destination keeps being set every frame. That behaviour is unchanged.

The scene test currently aliases areaToGo2 to areaToGo, which hides the difference. It should give the patrol enemy an exit offset in x. It should check that the enemy actually drifts toward that exit, and that every enemy still ends up inactive.